The REST client does not compile. It imports `BralaVik.SessionManagement`, which no longer resolves. It also calls the `NoNetworkException` constructor with parameter names the constructor doesn't accept. Offline requests should still fail fast with a distinct "No Network Connection" exception carrying status 410.

Before any request, this client checks connectivity. If the device is offline, it throws `StandardExceptions.NoNetworkException` with the message "No Network Connection", a null inner exception and status 410. The call passes these by name as `message`, `innerException` and `httpStatusCode`. The exception's constructor probably now names them `aMessage`, `aInnerException` and `aStatus`, so the call no longer binds. The file also has a `using BralaVik.SessionManagement` directive that probably points at a namespace that no longer exists. Many other files in the project are dropping stale usings of the same kind.

I will keep the named-argument style and rename the arguments rather than switch to positional arguments. Named arguments keep the null and the 410 readable. The message, the null inner exception and the 410 stay as they are. The new `ErrorType.NoConnection` ties to `NoNetworkException.DefaultStatus`; whether that value equals 410 still needs a look. A test should force the offline path and assert the exception type, the message and status 410.